When a banner's page dots are hidden, they fall out of sync with the banner. After a forward jump from a thumbnail click, or after loop play advances, more than one dot can end up on, so the indicator shows the wrong page. The dots should always mark exactly the current page, and following them should not pull the banner back to an earlier page.

The dots component's Update calls Create and then, if Cur is in range, sets _toggles[Cur].isOn to true. That is all it does. It relies on the toggle group to turn the previously active dot off. My premise is that a hidden group turns no other dot off, so in that state the old dot stays on next to the new one. That can also feed back into which page the banner thinks is current. I could try to keep the group active while hidden, but that depends on how the group behaves when hidden. Explicitly clearing every toggle except Cur before setting Cur on is simpler and does not depend on the group's state. The Cur range check stays as it is.

The existing test already clicks thumbnail 1 and expects ("0:s1", 1). I will extend it with a forward click on thumbnail 2 and expect "0:s2". Then I turn on loop play, with BannerView.LoopStep set to 1, and run 75 frames at 0.02. After that I stop the loop and switch to the Single window type. The test should then see ("0:s3", 3), which shows the dots followed the loop step and did not drag the banner backward.